In the generated test scenes, two things do not match how the game should play. The player cube starts running as soon as the level loads, when it should stand still until the player taps to start. Also, a theme's color-change gate is only a short box near the ground, so a cube that is mid-jump can pass over it without the color change firing. The gate should span from below the ground to well above jump height, and the cube should wait for the start tap.

Today the Section builder puts the "ColorChange" child at height 2 with a trigger box 10 tall. A cube under gravityScale 30 that jumps at the start of a theme can clear that box, so ChangeColorCamera never fires. I am moving the gate's center to 15 and making it 40 tall, so it runs from below the ground, which sits at -0.5, to well above any jump. The old comment said only that a start section holds the gate, so I am adding its vertical extent to it. The alternative is to keep the box small and detect the crossing some other way. That would change ChangeColorCamera, and the real problem is only the scene geometry.

For the player, CubeCharacter keeps whatever movingSpeed it was given. I am setting it to 0 in the scene builder, so the cube stands still until the start tap gives it a speed. I still need to confirm that the start handler really sets the speed. Tests that expect movement now have to click "StartGame" on the player first, as the pause test will. The shop test will reach the Shop through the main camera's button in "AllLevels". A test should check that the cube does not move before the tap and does move after it. It should also check that a jumping cube still triggers the color change.